Every random pick from an array in the zombie spawner takes a roundabout route. It draws a number from 1 to Length, then subtracts one to turn it into an index. Spawning and explosion effects do this, and so do the hit sounds and texture pickers. The pattern is hard to read, invites off-by-one mistakes, and leaves the float `rndNr` half-adjusted between two statements. I want each pick written as a plain zero-based random index, with gameplay behaving the same.

In ZombieCreator, three places choose a random array element: the explosion effects at the end of a wave, the zombie prefab from createThis, and the explosion in bomb(). Each calls UnityEngine.Random.Range(1, Length + 1), decrements rndNr, and then casts it to int to index the array. With Unity's integer Range overload the upper bound is exclusive. That gives 1..Length, shifted to 0..Length-1. The logic is correct but indirect. Elsewhere a comment is needed just to explain it, which shows how unclear it is.

The direct form is Random.Range(0, Length), which already yields 0..Length-1 with the same uniform spread, so there is no need for a second statement. I am keeping rndNr and its (int) casts as they are. Changing the field's type would touch more code than this cleanup needs. One edge case deserves a thought: an empty array. Before, Range(1, 1) returned 1 and the decrement gave index 0, which would throw on indexing. After, Range(0, 0) returns 0 and also throws. So behavior is unchanged there, and I am not adding guards.

The same pattern needs the same fix in ZombieBasicBehavior, for the model pick and the hit sounds, and in GetRandomTexture. The explanatory comments there go away with it. A useful test would call each picker many times with a small array and assert two things: every index stays within 0..Length-1, and every index is reached, including both 0 and Length-1.